The UI test that selects the first menu in the navigation tree contains, inline, all the steps for opening the interface and waiting for the parameters window. Other tests need that same starting point. The test also waits for "-200" to appear but never asserts it. Make the setup reusable, and have the test check the value "-200" explicitly along with the tag, unit and label.

Right now AMenuSelectedInTheTreeIsShownInTheDisplayAreaWithValuesAndUnits does everything itself. It opens the DtmUserInterface, finds the first navigation tree and the display area, and waits until the tree has a selection. It then selects RootItem.ChildItems[0] and runs until the display texts contain "-200" and "Sensor 2 connection:". After that it asserts on a lazy texts delegate that re-enumerates the controls on every call. Because the wait and the assertions are mixed together, no other test can get to the "parameters window is loaded" state without copying about seven lines. The "-200" value also only appears as a wait condition, never as an assertion.

I'll move the open, select and wait steps into a private helper that returns the display Control. The wait can call Texts(display).Contains directly instead of going through the delegate. The test then takes one snapshot array and asserts TT-101, °C, -200 and the sensor label against it, so nothing is re-enumerated per assertion. I'm returning the Control and not the texts so that later tests can inspect other things in the display. Behaviour is unchanged: the same selection, the same wait condition, and the same RunUntil timeout handling, whatever that is.